In the admin picture-upload handler, the local that holds the position of the last dot in the uploaded file name is called `num1`. That name says nothing about what it holds. Give it a meaningful name so the extension-extraction code is easier to read, without changing behaviour.

The upload code builds a file name from today's date and four random digits. It finds the last "." in File1.PostedFile.FileName and takes the substring from that index as `extension`. The index lives in a local called `num1`. The name gives no hint that it is a character position, and it reads like a leftover counter. I want it named for what it is, so I'm renaming it to `iPosi`, a position index. It is used only in the Substring call right below it, so the rename touches just those two uses.

I'm not changing the logic, including the case where the file name has no dot. LastIndexOf then returns -1 and Substring throws, exactly as it does now. That deserves a separate look, not a fold-in here. Since the behaviour is identical, a test only needs to confirm that a name like "photo.jpg" still yields ".jpg" and that the Max/ and Min/ directories under file/atl/Pic/ are created as before.